The Dealerzone business rules class is split across several partial files, and each file calls its shared helpers by different names. This file still uses the old names for getting the provider order type, reaching the provider service, filling a product order from the sale, loading order lookups, and building insurance option products. The other files have moved to one common set of helpers, so this file no longer lines up with them. Bring it onto the same helpers so the class builds as one unit, with no change to lookups, caching, direct-debit options or insurance option results.

This file holds the lookup and insurance-option parts of BRDealerzone. The gender, payment-method, payment-period and other lookup methods check the cache and otherwise load a lookup wrapper through GetProductOrderLookupWrapper. GetInsuranceProductDirectDebitOptions maps the product ref with GetProductOrderType, creates an order through GetProductOrderProvider(), fills it with SetProductOrder, and asks the same provider for direct-debit options. The option builders for MBI, LPI, CCI, PPI, GAP and MVI all call overloads of GetInsuranceOptions, and the compiler picks one by argument types.

The sibling partial files have already settled on shared names. They call Service for the provider, PopulateProductOrder to fill an order, and GetProviderProductOrderType to map a product ref to the provider order type. That last method now lives as a private member in another part of the class and returns None for refs it does not know. Those files used to carry their own variants too, such as m_FCData, ApplyProductOrderBasicDetails, PopulateProductOrderFromEntity and GetInsuranceSupplierCaption. This file is one of the last places still on the old names, so in a single partial class it either refers to helpers that no longer exist or keeps a second copy of logic the rest of the class owns. I want it to use the same members, not a private set of wrappers.

I could leave thin forwarding methods under the old names. That would keep two vocabularies alive in one class, and a forwarder called GetInsuranceOptions would still hide which option type is built. So I plan to call the shared helpers directly. For the option builders I am giving each shape its own name instead of one overload set. GetDOProduct takes the long argument list that MBI, LPI and CCI fill in differently, GetDOProductPPI takes a PPI option plus one pricing row, GetDOProductGAP handles the GAP option, and GetDOProductSimple handles the MVI option. GAP and MVI used to differ only through the argument type, so with explicit names the call site shows which path each one takes. I still need to check that GetDOProductSimple accepts the MVI option type and treats it the same way the old overload did.

Behaviour has to stay the same, and the comments here spell most of it out. A new order is built on every direct-debit call and the result is never cached, and the order must be filled before the provider computes available dates. That comment should name PopulateProductOrder now. An empty payment-method list caches nothing and returns null, so the next call asks the provider again. GAP and MVI each add exactly one entry. MBI takes the excess from the option with zero benefit and joint factor. LPI passes no excess and no claim limit. CCI passes each percentage with its own tax status and tax amount.

Other work: GetProductOrderLookups has to exist in one of the partial files with the same signature as the old wrapper. That still needs a look, as does whether GetProductOrderType and GetProductOrderProvider have any callers left once this file moves over. If none remain, they should go, so the class has no duplicate ref-to-type mapping that could drift from the one in GetProviderProductOrderType.

For tests, I'd pin down that every Dealerzone product ref maps to the same provider order type as before. The direct-debit path should create and fill a fresh order on every call and never return a cached result. Lookups should still cache per key and re-query after an empty payment-method response. Each option type should yield the same products as before, especially the GAP and MVI single entries and the PPI case with one product per pricing row.